The device and mapping model now exposes its devices, their mappings, each mapping's control and each device's identifier through one consistent set of accessors. The rest of the code is being moved over to that set. The MIDI mapping index, which builds the control lookup and the per-device, per-channel note resolvers, still uses the older accessor methods. It needs to work against the current model so the project builds. Note mappings should still resolve to the right device and channel, and control lookups should behave as they do today.

At construction, the index walks every input device in the configuration and every mapping on each device. It adds each mapping to _mapeosControles keyed by the control's Describe() text, so two mappings with the same description make Add throw and abort the build. For mappings where CambiaClase() is true and obtenCanalMidiEntrada() gives a channel, it files a MappingResolver under the device's name and then the channel. Mappings with no channel are skipped, and FindMapping returns null for them. At lookup, it reads the device name back from the mapping itself and uses it to find the per-channel dictionary. All of this goes through ObtenNodoRaizDispositivosEntrada, ObtenNodoRaizMapeado, ObtenNombreComponente and ObtenNombreDispositivo. The sibling model code already uses DispositivosEntrada, Mapeados, Control and the device Id, so these calls are probably on their way out.

I'll switch to the same accessors: configuracion.DispositivosEntrada, cadaDispositivo.Mapeados, and cadaMapeado.Control.Describe() for the control key. The build side keys notes by cadaDispositivo.Id. The lookup side takes the device from mapeado.Control.IdDispositivo rather than a name accessor on the mapping. That pairing is the real risk: if the control's IdDispositivo does not match the owning device's Id, TryGetValue quietly misses and note lookups come back empty. I need to confirm that IdDispositivo is filled in from the owning device when mappings load. The model's device-by-tag lookup now also compares against Id, which suggests Id is the shared key. None of the logic or control flow changes.

A test should build from a configuration with two devices that share a channel number. It should check that each note resolves through its own device and channel. It should also confirm that a channel-less mapping still yields null, and that a duplicate control description still throws.